When several source aliases are set one after another, the source name reported is still the first alias ever set, not the latest one. Setting a new alias should take effect right away, so the source name should reflect the most recently added alias.

The SourceName getter checks whether tempSourceName holds any entries. If it does, it returns element zero, which is the first alias ever added. The comment next to it says the alias list is static, and that an alias set by SetSource applies to every instance of the class. So once any alias exists, later calls to SetSource add entries that are never read, and the name stays fixed on the oldest alias. When the list is empty it falls back to origSourceName, and that part stays as it is.

The simplest fix is to read the last element, at index Count-1, so the newest alias wins. This also fits a stack-like use where aliases are pushed and possibly removed later. I am keeping the list rather than replacing it with a single field, because other code probably adds to and removes from it. That code still needs a look to confirm it removes from the end. The Count>0 guard protects the index. I will update the comment. A test should set two aliases and expect the second, then remove the last and expect the first.